When an archive is loaded from a file name, the file stays open after Load returns, or after it fails with an exception. The caller has no handle to close it, so the file stays locked and can't be rewritten or deleted until the reader is collected. Loading from a file name should release the file once Load finishes, whether it succeeds or throws. Loading from a caller-supplied stream should leave that stream open as it does now.

Right now the file-name overload of Initialize wraps File.OpenRead in an XmlTextReader, and nothing ever closes either of them. Load hands _xmlReader to _reader.Read and returns the cast result. If Read throws, or the cast throws InvalidCastException on a root that isn't IArchivable, control leaves with the file handle still open. The stream overload is different: the caller made that stream and probably expects to keep using it or dispose of it themselves. So I can't just close the reader every time. I need to remember which overload set up the reader. A boolean field set in each Initialize does that, and Load can then close _xmlReader in a finally only when this object opened the file. Closing the XmlTextReader should close the FileStream it wraps. I'd rather do this than make the class IDisposable, because existing callers would have to change, and Load already marks a natural end of use.

Edge cases: after a file-based Load, _xmlReader is closed, so a second Load on the same instance will probably fail. That usage already looks dubious, but it's worth checking with callers. Tests should show that the file can be opened for writing or deleted right after Load returns and after Load throws on a bad root, and that a stream passed to Initialize is still readable after Load.